In the test level scene, the rifle (the player's weapon 0) hangs under the player's FPS camera. It should belong to the player rig instead. The new hunting tests aim by turning the camera, and the scene's weapon layout should match what the weapon code expects.

Right now `MakeRifle` takes the FPS camera object and creates "Rifle" as its child at a fixed offset. It then attaches a `WeaponController`, a "RifleModel" with an `Animator`, and the bolt flag. The new hunting tests aim by calling `LookAt` on `Camera.main` and then fire through `GunHanddle`. That means the rifle's place in the hierarchy matters. Under the camera, its transform turns with every aim. The weapon code probably looks up its holder or camera in a way that assumes the rifle is not a camera child, though I still need to confirm that in `WeaponController`.

The smallest fix is to pass the rig to `MakeRifle` and rename its parameter to a neutral `holder`. I keep the local offset, so the rifle now sits at that offset relative to the rig rather than the camera. The bow that the tests add still goes under "FPSCamera", and `GunHanddle.guns` index 0 is still the rifle. Tests should confirm that the rifle is reached through `guns[0]` and that aiming the camera and shooting hits the targeted animal part.